The keyword handling in the gallery's ImageManager code no longer lines up with the ImageManager group API. Looking up a keyword's title (when filling the keyword list, when fetching one keyword's title, and when building the string array from an array of keyword IDs) and creating a new keyword group all pass a `GroupTag` value where the group API wants a numeric tag. Keyword lookup and creation should work against the group API again, with the same results as before: the same titles, nulls for missing titles, and the same return of 0 on failure.

Today the keyword code calls `ImageManager.GetGroupInfo` with `GroupTag.Keyword`, an ID and `GroupTag.KeywordTitle`. It calls `ImageManager.CreateGroup` with `GroupTag.Keyword`. The other callers of this API are being brought in line in the same pass. Album code now passes the album ID as a `short`. The MPV mod-date lookup now passes `(int)GroupTag.AlbumMPVFileModDate` as its info tag. So the group entry points probably take plain numeric parameters rather than the `GroupTag` enum in these positions. That leaves the keyword call sites as the mismatch.

My fix is a narrow one. I cast the info tag `GroupTag.KeywordTitle` to `short` in the three `GetGroupInfo` title lookups. I cast `GroupTag.Keyword` to `short` in the `CreateGroup` call. The first argument of `GetGroupInfo` stays the enum, as the album code keeps it. I would rather not introduce keyword-specific wrappers or change the enum's underlying type. Both would ripple into every other caller, and the surrounding files already settle on casting at the call site. The `SetGroupInfo` call right after `CreateGroup` still passes `GroupTag.Keyword` and `GroupTag.KeywordTitle` uncast. I need to check that it still resolves to the intended overload. The album code calls `SetGroupInfo` with the enum tags too, which suggests it is fine, but I shouldn't assume.

The casts only hold if the `GroupTag` values fit in a `short`. I should confirm that rather than rely on a silent truncation. Behaviour around the calls stays as it is. An ID with no title gets no `_Keywords` entry. A non-string title becomes null in the array, because it is read with `as string`. The single-title lookup still throws if the stored value is not a string. Keyword IDs parsed with `Convert.ToInt16` still overflow past the `short` range, as before.

A test should pin down several things:
- A known keyword ID yields its title.
- An ID without a title leaves `_KeywordIDList` and `_Keywords` diverging as documented.
- The array conversion returns null for a missing title.
- Creating a keyword returns a non-zero ID whose title reads back correctly.